After zooming to the maximum in the editor, the horizontal scroll bar is placed one column too far. Scrolling right and then left no longer returns to the same first visible column, so the view drifts. The bar position should match the first visible column, so that stepping back and forth ends where it started.

When the zoom changes, frmPrincipal repositions barraH by multiplying PCvisibleX by diferencia. It clamps the result to barraH.Maximum when the product is larger than that. PCvisibleX appears to be 1-based, the first visible column. The scroll handler probably turns the bar value back into a column by dividing by diferencia and adding one. So a bar value of PCvisibleX * diferencia reads back as the column one further right. The first scroll event after a zoom therefore shifts the view by an extra column. The fix is to write (PCvisibleX - 1) * diferencia, so the bar offset is zero-based like the value the handler expects. I keep the existing clamp to Maximum. I change this line rather than the handler, because other code probably already relies on how the handler reads the bar.

For the test, I go to maximum zoom through Menu5Opcion5 and record PCvisibleX. Then I move barraH one SmallChange forward and one back, invoking barraH_Scroll after each step. Finally I assert that PCvisibleX equals the recorded value. That pins down the round trip: the position written after a zoom must read back as the same first visible column.